URL-scheme locations written as "35.6,139.7" are misread when the device runs a comma-decimal culture such as German. Points from a link should be read the same way whatever the user's regional settings are, so that links open the intended place everywhere.

The URL-scheme parser splits the string on commas, requires exactly two parts, and parses each with double.TryParse using no culture argument, so the current culture applies. Under de-DE the dot is not the decimal separator, so "35.6" does not come out as 35.6; it is probably taken as a group separator or rejected. The comma split already means the format itself expects dot decimals, which makes culture-dependent parsing the cause. Changing the split character would not help, since the input format is fixed by whoever writes the link.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style while making the format fixed. The surrounding comment describing culture-based parsing needs updating too. A test should switch CurrentCulture to de-DE, parse "35.6,139.7", check Latitude and Longitude against 35.6 and 139.7, and restore the culture in a finally block.